When an integrator sends a Beltaro EnviarLoteRps with ResponsavelRetencao filled in (for example 2, intermediary), the converted XML sent to the municipality always says 1. The value the integrator chose is lost, so the retention responsibility on the issued NFS-e can be wrong. The integrator's value should reach the outgoing document unchanged. When the integrator leaves it empty (0), the current default of 1 should still apply. A test should cover both cases.

In the conversion from the Beltaro envio to the provider's type, the line that handles ResponsavelRetencao checks `servicoDest.ResponsavelRetencao == 0` rather than the origin. The destination object is probably freshly built, so that value is still 0. The branch always sets 1 and Specified true. The else branch only assigns the destination fields to themselves, so it does nothing. The fix is to read `servicoOrig` in both the condition and the else branch. Then 0 still defaults to 1, and any other value is copied along with `servicoOrig.ResponsavelRetencaoSpecified`. Moving the default somewhere else would change more than needed, and the existing shape already states the intent.

On the test side, the `EnviarLoteRps` helper takes no parameter for this field. I'll add an optional `responsavelRetencao` defaulting to 0 and set `ResponsavelRetencaoSpecified` only when it is nonzero, which matches how a real integrator would leave the field out. The plugin call only returns the provider's response, so to see what was sent I'll read `Log.ARQUIVO` and take the text from the last "xml convertido" marker. I'm inferring that the plugin logs the converted XML under that label; that needs a check. The test sends RPS 70 with 2 and expects `<ResponsavelRetencao>2</ResponsavelRetencao>`. It then sends RPS 71 without the field and expects 1, which keeps the default in place.

The same file has other small fixes in the response conversion for this provider. ItemListaServico needs to be reformatted to the "01.07" form, and the tomador address guard should test `TomadorServico.Item` so that a tomador without an address is handled. Those get their own tests elsewhere.